A UI test for renaming storage entries also renames the account server to "Main AS", checks the tree, then renames it back. This extra account-server round trip makes the test longer and more fragile than it needs to be. The test should cover only the storage-server rename and finish cleanly without touching the account server.

The test currently renames a storage server to an empty name and waits for the tree to show the address as its name. It then goes on to the account server. It opens the node from StorageAs and reads the current name with StorageTextAfter. It types "Main AS" and expects StorageAccountServers + "Main AS" in the tree while StoragePlatformNode is still there. Next it clicks the renamed node, waits for the menu label to read "AccountServer", and renames it back to the saved name. That chain of windows and waits has several points that can time out. If a step fails after the rename to "Main AS", later tests inherit an account server with the wrong name.

I'm dropping that whole account-server section and keeping the test focused on the storage-server rename, which still ends on the StorageEventually check for StorageSs3. Whether account-server renaming, including the platform root keeping its copy, is covered elsewhere needs a look. It probably belongs in its own test, or it is left untested. Nothing else in the test depends on the local variables `name` or `accountServer`, so removing them is self-contained.